The Kanban GUI tests create projects directly in the shared test database and never clean them up. Because every test in the "Site" collection runs against the same database, these projects pile up. They show up as active in the project lists that other tests open, which makes those lists long and slow and can break tests that expect a specific set of projects. After each Kanban test finishes, the projects it created should no longer count as active. The rows themselves can remain in the database.

Today the helper NewProject in KanbanTests is static. It inserts a Project row, adds the three seeded KanbanProjectSetting columns, and returns the id. Nothing records which projects a test made, and nothing touches them when the test ends. Every project is inserted with IsArchived set to 0 and no deactivation date, so it probably stays visible in every active-project list for the rest of the run. The class is in the shared "Site" collection, so other test classes see whatever it leaves behind.

xUnit creates a new instance of the test class for each test and calls Dispose after the test when the class implements IDisposable. That makes per-test cleanup simple. I make NewProject an instance method that appends each id to a list field, then implement Dispose to set DeactivationDate = NOW() on each of those projects. I deactivate rather than delete because deleting would mean removing dependent rows (board settings, tasks, memberships and whatever the test created) in the right order. That is fragile, and a deactivation date is probably what the app's lists already filter on, though I should check that those lists really exclude deactivated projects. Any static callers of NewProject have to become instance calls. They all live in this class, so that part is mechanical.

Edge cases: if a test fails partway through, Dispose still runs and deactivates whatever was created up to that point. A project created by a private-project test is handled the same way. The users made by NewUser are not touched and stay active. To verify, I would run a Kanban test and then check that its project no longer appears in another test's project list.